In BUICommandManager, the code that picks a magic command's sound effect tests COMMAND_SE_DEFAULT by casting it to int and comparing it with 0. This happens in three places and hides what the zero value means. The wanted outcome is that these checks use the named "no default sound" enum value. The behaviour, where the card's own COMMAND_SE plays, should stay the same and read clearly.

Right now three spots decide between the card's own clip and a default effect by writing `(int)magic.COMMAND_SE_DEFAULT == 0`. One is the loop over selectMagic.cmdFieldMagicDatas, one is the fxPlayFlg branch, and one is the AddCommandFlg branch. When the check holds, each calls AudioManager.PlaySE with COMMAND_SE. The comment above the fxPlayFlg branch explains that 0 means "use the card's own clip" and that any other ID is looked up in the audio master. The magic number hides this in the other two places. It also breaks silently if the enum is ever renumbered so that zero is no longer the empty entry.

I plan to compare against AUDIO.ESE.NONE directly in all three places and change the comment to say NONE instead of 0. This removes the cast and keeps a single meaning. I still need to check that ESE.NONE really has the value 0. If it does not, the change alters which clip plays. I also want to make sure no other site in this class still compares with a raw 0. A test should pin down that a magic with COMMAND_SE_DEFAULT set to NONE still plays COMMAND_SE in each of the three paths. It should also check that a non-NONE value still goes to the lookup branch.